The beta hedge panel misreports or breaks in several cases. Held option positions never reach the option grid's held column, so the "need" figures ignore them. After inventory loads, the second future row's held column is not repainted. The expiry label code fails when no TAIEX future is resolved. Picking the five strikes around the current price gives nothing when the nearest strike is first in the list, and throws when it is second or near the end. The panel should show held lots for futures and options, keep the label code from failing, and always offer the strikes that exist around the price.

In the inventory handler, the `else` branch that builds an `SECOption` via `SECOption.GetOption` and fills the option row is attached to the wrong `if`. Its braces nest it inside the future branch. It should be the alternative to that branch. Probably this means option positions are never matched, which fits the option held column staying at zero. I will move the closing brace so the `else` sits at the same level as the future branch. The option code itself stays as it is. A test loading a positions file with a TXO 10000P holding of 2 should show held 2 and need 12 on that row, with futures held -1 and 3.

After loading, the handler repaints column 6 of `c1Future` at rows 0 and 1. Row 0 is the caption row and the futures grid has two data rows, so the second future never gets repainted. The rows to repaint are 1 and 2. The option loop already goes over every row, and I leave it alone.

The remaining-time label reads `taiexFuture.Expire` with no check. When the future cannot be resolved, that line fails. I will wrap the whole days, hours and minutes block in a null check, so the label is simply left as it is. I am not adding a fallback text, because there is no expiry to show.

`getBestFiveStrikePrice` guards only on `minLocal != 0`. That guard wrongly empties the result when the nearest strike really is at index 0. It also lets index 1 read `minLocal - 2 = -1`, and the last two slots read past the end of the array. Special-casing each edge would mean more branches. A single loop from `Math.Max(0, minLocal - 2)` to `Math.Min(Length - 1, minLocal + 2)` keeps whatever strikes exist and drops the ones past either end. An empty array still gives an empty result, because the upper bound is -1. I will update the summary comment to say this. Tests should pin the default put list of five strikes from 9800 to 10200. They should also pin that switching to bull hedge yields call rows.